When a grid has more than one hyperlink column, clicking a hyperlink cell runs the click handling several times, once for each hyperlink column configured. A click should run the handling exactly once, however many hyperlink columns the grid has.

The code configures each hyperlink column with the single shared `_HyperLinkEdit` repository item. Every time a column goes through that branch, it sets the editor's Name and SingleClick and the column's ColumnEdit, and then does `Click += OnHyperLinkEditClick`. Because the editor is shared, the subscriptions pile up. With N hyperlink columns the handler fires N times per click, and the existing comment even says so. The likely fix is to unsubscribe `OnHyperLinkEditClick` right before subscribing it. Removing a delegate that was never added is a no-op, so the first column works too, and the handler ends up attached exactly once.

I could instead keep a flag, or hook the handler up once when the editor is created. But the subscription lives inside this per-column branch, and the -=/+= pair keeps the change local. It also stays idempotent if columns are rebuilt. I will update the comment to match. The Name of the shared editor still ends up as the last hyperlink property, which is unchanged.

A test should build a grid with two or more hyperlink columns, click one cell, and check that the handler ran once. Rebuilding the columns and clicking again should still run it once.